The menu screens don't line up with each other. Every screen positions its buttons by hand, so the top button and the gap between buttons change from one screen to the next. Main starts at one height, Settings at another, Audio at a third, and the in-game pause menu at yet another. Moving between screens makes the buttons jump around, and each new screen means picking positions again. All vertical button columns, in the menu scene and in game, should start at the same height and use the same spacing. Back buttons should stay where they are now.

Right now the menu scene builder makes each screen by hand. It calls AddScreen<MenuScreen> with a name string and a ScreenType, then makes one Button call per entry with a y value typed in for it. The values are different everywhere. Main uses 0.15, 0 and -0.15. Settings uses 0.22, 0.08 and -0.06. Audio and Controls use 0.1 and -0.05. InGamePause runs from 0.2 down to -0.25. CalibrationScreen puts its one button at 0. All of these are centred columns at x 0, some with Back(screen) at the end. Nothing connects the numbers, so they have drifted apart, and that is why the layout jumps between screens.

The fix is to stop hand-placing these columns and give them one shared layout. I'll add a small static helper next to Button and Back. It takes the menu, a ScreenType, whether the screen has a Back button, and the ButtonTypes in order. It makes the screen, places button i at 0.22 - i * 0.14, and calls Back if the screen needs one. 0.22 is where Settings already starts its column, and 0.14 is the step Settings already uses, so that screen doesn't move. I'll name the screen and each button with ToString() on its enum value. I checked the current string names against the enum names: "Main", "Settings", "Audio", "Controls", "CalibrationScreen", "InGamePause", "InGameSettings", "InGameAudio" and "InGameControls" are all the same as their ScreenType names. Button names like "Play", "BGMToggle" and "CalibrateSettings" also match their ButtonType. Anything that finds objects by name should therefore still find them.

I could have kept the manual calls and just fixed the numbers. The helper is better because it makes the spacing impossible to get wrong on future screens, and it turns each screen into one readable line. I'm leaving NameChangeScreen, the GameOver screen and the in-game Pause button as they are. Their layouts aren't simple columns.

One side effect is that I stop passing custom label text. Before, some buttons had explicit labels: "Change Name", "Calibrate" on CalibrateSettings, "Settings" on InGameSettings, "Main Menu" on BackToMain, and "Audio"/"Controls" on the in-game variants. Button probably falls back to the name when the label is null. If so, those buttons will now show the raw enum text. I'll check how Button handles a null label and what those screens look like before I call this done. If the captions read badly, the better fix is probably a caption lookup inside the helper rather than per-screen overrides.

Edge cases: the longest column is InGamePause with four buttons, so its lowest button lands at 0.22 - 3 * 0.14 = -0.20. That screen has no Back. Settings has three buttons, so its lowest is at -0.06, well above Back at -0.4. The Controls screens keep their different actions, CalibrateSettings in the menu and Calibrate in game, because I pass them explicitly. Back keeps its own position and width through the existing Back method.

For tests, the main-menu Play button moves from y 0.15 to 0.22. The screen dump test in MenuTests checks Play's tap point, so its expected coordinate has to change from "tap 400 312" to "tap 400 346". That check is worth keeping, because it pins the new top-of-column position. A similar check on a second button would also pin the spacing. Any other tests that tap menu buttons by coordinate probably need updating too, and I'll search for them.